The knockdown animation and the camera shake still hardcode their tuning numbers inline: the wind-up and fall split of the animation time, the lean and fall-end angles, the pause after landing, the shake strength and rotation, the shake frequency, and how fast the shake dies away. The project keeps animation and camera tuning in a shared constants class, so these literals drift from it and cannot be tuned in one place. Route them through that shared configuration without changing how the effects look or feel.

In the knockdown coroutine, shakeTime and fallTime are fixed fractions of animationTime (0.15 and 0.85). maxStrutAngle is -8, fallEndAngle is 120, slamMotionDelay is 0.2, and the camera shake uses magnitude 12 and rotation 1.5. The shake routine further down hardcodes a frequency of 25 and squares the remaining fraction (exponent 2.0) for damping. None of these are tied to the shared GameConstants, so tuning means editing the literals in this file.

I'm pointing each local at a matching constant under GameConstants.Animation or GameConstants.Camera. I'm keeping the locals and their comments rather than inlining the constants at each use, so the coroutine logic doesn't move. The mapping isn't one-to-one by name. maxStrutAngle becomes KNOCKDOWN_ANTICIPATION_ANGLE and fallEndAngle becomes KNOCKDOWN_OVERSHOOT_ANGLE. slamMotionDelay reads CAMERA_SHAKE_DURATION, even though it is described as the wait after landing. That sharing is deliberate, but I still need to confirm these constants hold exactly the current literals, including the negative sign on the anticipation angle. Otherwise the motion changes silently.

Nothing else should need editing, assuming the constants already exist. I should still check they compile as float-compatible values. Two edge cases matter. If the two ratio constants don't sum to 1, the total animation length changes. The existing comment says a zero animationTime skips the wind-up loop, and that remains true. Leaving the "二乗" comment beside the damping line is accurate only while SHAKE_DECAY_POWER stays at 2. A test should pin shakeTime, fallTime, the angles, the delay and the shake parameters to their previous values, and check that damping at the halfway point is still a quarter.